The sequence-element reorder method uses meaningless local names such as `num` and `sequenceElement2`. This makes the clamp-and-reinsert logic hard to follow and review. Give these locals descriptive names that match the comments, and keep the reordering behaviour exactly as it is.

The reorder method adds `reorderOffset` to the element's `Index` and clamps the result to the range 0 to `SequenceElements.Count - 1`. If the clamped value equals the current index, it returns early. Otherwise it removes the element, inserts it at the clamped position, renumbers every `Index` to match its list position, and calls `UpdateSequenceElementOrder`. The comments already explain this. The locals `num` and `sequenceElement2` are the only part that reads poorly, so I rename them `targetIndex` and `element`. I am renaming only, not restructuring. I could fold the renumbering loop into a single assignment, but that would mix a behaviour-neutral cleanup with a change in form, and there is nothing to gain.

The same renaming pass goes across other files, for example the quest spawn code with `tilesOfType` and `unoccupiedTiles`. Those are separate edits. Tests should confirm that the behaviour is unchanged. Moving the first element by -1 or the last by +1 must leave the list as it was. A move in the middle must put the element at the clamped position, and afterwards every element's `Index` must equal its list position.